The UI test suite has no coverage for refusing pump readouts. A manual Garvodor import should be refused when the master pump's firmware is neither 1.0 nor 1.5. It should also ask the user to confirm when the pump clock is hours away from the phone's. If the user declines, nothing may be stored. These guards protect patient event data from incompatible or mistimed readouts, so a UI test should pin them down.

As far as I can tell from the existing tests, a manual readout starts with a tap on btnImportGarvodor. The simulated pump is set up with the Pump helper, which takes a firmware string, two numbers and scripted lines such as "event 8 2 420" or "clock now 3". AddPump adds a second pump. I read the first pump set up as the master and the later one at "03.00.00" as the one that should be refused, though I still need to check that in the helpers. A readout only applies to pump therapy, so the profile's therapy settings have to be switched to CSII first through iUIPatientService.

The test covers two paths in one run. In the first, the "03.00.00" firmware should end in the UI_GarvodorImportNotCompleted text, which the user confirms with btnMessageConfirm. In the second, I script the "01.00.12" pump with "clock now 3", which I take to mean a clock hours off the phone's. That should bring up Msg_GarvodorTimeWarning. Declining with btnMessageCancel should again end in the not-completed message. A readout probably ends about 2 s after its dialog closes, and a tap before that is ignored, so I wait a few seconds between the two attempts instead of tapping straight away.

The key assertion is that no events are stored for the patient after both refusals. I check that with a cEventRepository over iStorageService and GetByPatientId. The pump events are scripted, so an empty result shows that neither path persisted anything, not just that the dialogs appeared. No production code needs to change for this.